In the post-process draw code, each effect picks its technique by first putting the technique name into a temporary string variable and then looking that variable up. This adds clutter and scatters the name away from where it is used. The aim is tidier, more readable code that renders exactly as before.

In this method, after the edge-detection parameters are set (EdgeIntensity, ScreenResolution, NormalDepthTexture), a local String effectType is set to "EdgeDetect" and then used to index Game.PostProcess.Techniques. The variable is read nowhere else. It exists only to carry a constant, so the technique name sits one line away from its use. The same pattern appears in the other post-process classes, with "EdgeDetect", "Painter", "EdgeDetectColorSketch" and "Tiles". I am cleaning them all up so they match.

The simplest fix is to pass the literal straight to Techniques["EdgeDetect"] and drop the local. I could hoist the names into shared constants instead, but each name is used once per class, so a literal keeps it readable. The lookup key is the same string as before, so the selected technique and the Begin/pass sequence after it should behave exactly as they do now. No new test should be needed. A quick render check that the edge effect still shows is enough.